Across the test suite, every UI text or image fixture is built by creating a GameObject and then adding a Text or Image component to it. The same long expression is repeated dozens of times in the match-flow, tutorial, menu-settings, store, start, wave and enemy tests, and some files use a generic Ui<T> helper for the same thing. This makes the setup code hard to scan, and any change to how UI elements are built has to be made everywhere. The goal is one short, consistent way to make a named, optionally parented Text or Image in test setup.

Today the match-flow setup builds its HUD and loader by calling Make with a name and parent, then chaining AddComponent<Text>() or AddComponent<Image>(). The health, coins and gems labels, the reward-video fill, the loader background, tip, tip image and progress, and the gem-revive fill and price all follow this pattern. Where only the renderer is wanted, as for the loader's Renderers array, the chain gets even longer because it ends with .canvasRenderer. The other test classes repeat the same thing, and the wave tests use Ui<Text> and Ui<Image> for it.

The need is readability and having one place to change. Each of these fixtures has exactly two parts that vary: a name and an optional parent transform. Everything else is boilerplate. I plan to add two helpers to the shared World base, Label for Text and Picture for Image. Each takes a name and an optional parent and returns the typed component. Some call sites, such as the tutorial's Fade and IntroText and the enemy test's HealthText, pass no parent, so the parent has to be optional, and it should default the same way Make defaults.

I considered just using the existing Ui<T> helper everywhere, but the generic call hides intent at the call site and reads no shorter. Named helpers for the two most common widget types say what is being built. Scrollbar and Button stay as they are: Scrollbar still goes through Make(...).AddComponent<Scrollbar>() or, in the wave tests, Ui<Scrollbar>, and Button already has its own helper.

Edge cases: the helpers must return the component, not the GameObject. Callers use .canvasRenderer directly, assign to typed fields such as TextHealth and ImageTip, and pass the result to Set, which probably relies on the runtime type matching the private field. Each helper should also create exactly one GameObject with the given name under the given parent, so that anything that later looks objects up by name or by hierarchy still finds them. I still need to check whether Make attaches a RectTransform or relies on AddComponent<Image>/Text to add one, and make the helpers behave identically. I also need to check whether the wave tests' Ui<T> does anything extra that Label and Picture must keep.

All the listed test classes need to switch over: TutorialTests, MenuSettingsTests, EnemyTests, StoreTests, StartTests, WaveTests and this one. No test behaviour should change, so the existing suites passing unchanged is the main check. A small test in World's own coverage could confirm that Label and Picture return a component whose gameObject has the given name and, when a parent is given, sits under that parent.